When a frame is wider or taller than the visible canvas area, moving it (for example with an arrow key) can shove it past the left or top edge. Pressing Right on a 200-wide frame in a 150-wide canvas pulls it to the left instead of leaving it in place. Such a frame should stay held at the left edge, and a taller one at the top, as the code's own comment already promises.

The move clamp takes the image box's client rectangle scaled by the zoom ratio and checks each axis in turn. If the top-left corner would pass r.Left, the offset is cut back to r.Left minus TopLeft.X. Otherwise, if the bottom-right corner would pass r.Right, the offset becomes r.Right minus BottomRight.X. For a frame wider than r, that second value is negative and larger in size than the room on the left. A move to the right therefore becomes a jump left, and the left edge lands below r.Left. The first branch has already been skipped at that point, so nothing catches it. The vertical axis has the same flaw with Top and Bottom.

I want to keep the one-sided structure and, in the right and bottom branch, take the larger of the two limits: Math.Max of r.Right minus BottomRight.X and r.Left minus TopLeft.X, and the same for Y. A frame that fits is unaffected, because its right limit is always the larger. An oversized frame is pinned so its left edge sits at r.Left, which makes the comment true. I also shorten the comment to that single statement. A test should draw a frame 200 wide at x 0, shrink the picture box to 150 wide, select the frame, press Right, and check that the frame is still at x 0. A vertical case would be worth adding too.